In the spot-finding code that picks an interaction dot on a target entity, the locals holding the target's components are called `toLC` and `toTC`. Those names are opaque and probably left over from older component names. A reader has to look up their types to see which one is the blackboard and which is the dots component. They should be renamed after what they hold, and behaviour must not change.

The method fetches the target's BlackboardComponent as `toLC` and its DotsComponent as `toTC`. If there are dots, it walks them looking for a free dot whose data is the interaction string. It finds the nearest spot to that dot's world position and checks that a path exists from `fromSpot`. If so, it records the dot id under `str_DotToBeOccupied` on the blackboard when one is present, sets `isMovingToDot` and returns the spot. None of that logic is at fault. The only trouble is that the two abbreviations say nothing about what they hold.

I'll rename them to `toBlackboard` and `toDots`. That fits the `to` prefix already used by `toEntity` and `toTDC`, and it matches the same cleanup of `jc`, `sst`, `mvc` and `entityC` elsewhere. I'm leaving `toTDC` alone for now. Every use of the two locals inside this block has to change together, the null checks included, so nothing refers to an old name. Being a pure rename, it needs no new test. The existing pathing and dot-occupation tests, if there are any, should still pass unchanged.